In the options overlay, the code that draws a key binding's keycap uses a local flag named `cap2` to mean "this row is selected and we are waiting for a key press". The name says nothing about what it means, so the drawing logic is harder to read and maintain. Rename it to something self-explanatory, keeping the rendering exactly the same.

The local `cap2` holds `Capturing && sel`, meaning the overlay is capturing input and this row is the selected one. It controls three things. It picks a pulsing fill between `Accent` and `AccentHi` instead of the selected or `KeyCap` colour. It picks the `TextOn` border instead of `AccentHi` or `PanelLine`. It makes the label blink between `TextOff` and `TextOn` every 0.25 s. The "2" suffix suggests a second capture variable, but nothing nearby needs telling apart, so the name just hides the meaning. I'm renaming it to `capturing`, which reads naturally in all three ternaries.

This is a rename only. The expression, the colours, `Mix` with `pulse`, and the `now * 4` blink test stay the same. The new lowercase local differs in case from the `Capturing` member, which C# allows. I should still check that no other local named `capturing` is in scope in this method. No test is needed beyond confirming the keycap still renders the same while capturing and while idle.